The rendering code that draws LED points and layers no longer builds against the OpenTK OpenGL4 bindings the app now uses. The blend-state calls name a blend-factor enum that this binding does not accept for `GL.BlendFunc`. Nothing on the GL path can compile or be exercised until this is fixed: not the map renderer, not layer compositing, not per-LED capture. The blending itself must not change: replace for the base pass, alpha or additive per layer, and standard alpha blending restored afterwards. Live preview and the captured device frame should look exactly as they did.

This file sets blend state in several places. The base pass that writes off-colours or plain LEDs uses `BlendFunc(One, Zero)`, so it overwrites whatever is underneath. Each effect layer then uses `SrcAlpha` as the source factor. Its destination factor is `One` when `layer.Additive` is set and `OneMinusSrcAlpha` otherwise. After both the on-screen draw and the offscreen capture into the framebuffer, the code restores `SrcAlpha`/`OneMinusSrcAlpha`. In the capture path that restore happens after the previous FBO, viewport and scissor are put back. Every one of these calls passes the single `BlendingFactor` enum for both arguments.

The cause is in the binding. In the OpenTK `OpenGL4` surface this project compiles against, `GL.BlendFunc` probably takes a `BlendingFactorSrc` for the first argument and a `BlendingFactorDest` for the second. The unified `BlendingFactor` overload doesn't resolve, so the build breaks. The renderer's initialisation has the same call. The `using OpenTK.Graphics.OpenGL4` import there probably also pulls in a `PixelMap` that collides with the model type, so that file needs an alias for `SeldaFen.Core.Models.PixelMap`.

There are two ways out. I could cast integers, or add a small helper that maps one enum onto the pair. The cleaner route is to use the typed enums directly at each call site. The member names `One`, `Zero`, `SrcAlpha` and `OneMinusSrcAlpha` exist on both split enums with the same GL values, so only the type prefix changes. The ternary on `layer.Additive` stays a ternary, but both branches must now be `BlendingFactorDest`, otherwise the conditional has no common type. A cast would hide mismatches if the binding changes again. A helper is more indirection than six call sites in this file need.

I have to keep every call's semantics exactly as they are. The base pass must stay a true overwrite. Additive layers must keep `One` as the destination factor, because switching to `OneMinusSrcAlpha` would quietly dim additive effects. The restore after the capture path matters too, because the map renderer assumes standard alpha blending for everything it draws next. Besides this file, the initialisation in `GlMapRenderer` needs the same edit. Anything else calling `BlendFunc` with the old enum probably needs it as well, and I should grep for it.

A test should run the real GL path rather than just check that the project compiles. That means a form with a GL control, a `GlMapRenderer`, and layers built through `PlaybackLayerBuilder`, read back through `CaptureFrame` on a small row of LEDs. It should pin down these results. A red fill lights the LEDs inside the layer and leaves the one outside black. A black top layer is transparent with black-key on and covers the layer below with it off. A 50% blue over red comes out near `0x800080`, within a small tolerance. A `LedMask` shorter than the LED list leaves LEDs past its end lit. `CaptureLedRgb` through `ScenePreview`/`EffectLedLayers` gives the same bytes. The alpha case is what would catch a wrong destination factor.